Favourite creation is moving to the reworked media-location values, so a shared favourite no longer carries the old "global shared" value. The add and delete operations still look for that old value, so desktop servers stop hearing about shared favourites being added or removed. Those notifications need to work again.

Right now, after saving a favourite definition through assetDataService and favouriteDefinitionRepository, the add path calls desktopServerClient.ProcessAddedGlobalFavouriteDefinitionAsync with the definition's Id, but only when MediaLocation is GlobalShared. The delete path does the same with ProcessDeletedGlobalFavouriteDefinitionAsync, passing DefinitionId. The favourite-creation code is being changed to use ServerLocal where it used GlobalShared, and ClientLocal where it used LocalToServer. Once that lands, newly created shared favourites never match GlobalShared, and both notifications go silent.

The smallest fix is to compare against MediaLocation.ServerLocal in both branches, so it matches what the creation code now produces. Other areas are taking different enum values, so I'll keep this to the favourite operations only. Favourites already stored as GlobalShared would no longer notify, so persisted data probably needs a look. Tests should check that a ServerLocal favourite triggers the matching add and delete calls with the expected ids, and that a ClientLocal favourite triggers neither.